In two-tier mode, the PDF zip download breaks whenever the document list is null: the guard meant to skip zipping throws instead. Missing or empty document lists should produce no zip and no crash, and non-empty lists should still be zipped with the zip name returned.

The guard before `BLL.Compressor.createZip` reads `vDocFileList == null && vDocFileList.Count == 0`. When the list is null, the second operand dereferences it and throws a NullReferenceException. When the list is non-null, the condition is always false, so an empty list slips through to `createZip` with an empty array. The guard does the opposite of what it intends in both cases. The correct test is "not null and has items."

I would rather not just flip the operators on the early `return`. A bare return from inside this branch probably skips whatever runs after the if/else, and the branch only needs to leave `mResult` unset. So I wrap the zip call and the `mResult = vPdfZipName` assignment in a positive check instead. Tests should cover three cases. A null list must not throw, must not call `createZip`, and must leave `mResult` unset. An empty list must behave the same way. A non-empty list must set `mResult` to the generated "PdfZip_" name.